The parser return-code enums in the data analysis interfaces carry extra alias members that exist only so the unit tests can use them. ACDParserReturnCodes has OK and PARSE_SUCCESS, both equal to NoError. The record return codes have PROCESS_FAILED, equal to Failure. SMDRParserErrors has Success and PROCESS_SUCCESS, both equal to NoError. Having several names for one value makes the public enums confusing and invites drift. The enums should expose one name per outcome, and the tests, including the ACD parser tests in this file, should check results by those names.

Every ACD parser test in this file parses a line and then asserts that acdParser.LastError equals jaltaRen.BAL.DataAnalysis.Interfaces.ACDParserReturnCodes.OK. The line formats vary. There are "g" records with and without a global call ID, "w" records carrying XML, and "a" records with an address and port, including one where a "G"-prefixed global ID leaves CallID as an empty string. After the return-code check, each test checks the parsed time, CallID, Extn and other fields. OK only passes because the enum declares OK = NoError, and the comment on that member says it is the name the unit tests read for a parsed record. PARSE_SUCCESS is a second alias for the same value.

The real problem is in the interfaces, not in the parser. The enums have picked up alias members whose only job is to keep test code compiling. Elsewhere the same pattern appears: PROCESS_FAILED equals Failure in the record return codes, and Success and PROCESS_SUCCESS both equal NoError in SMDRParserErrors. Anyone reading the enum sees several names for the same outcome and cannot tell which one production code is meant to use. There is also a small trap when values are turned into text: C# gives no guarantee about which name Enum.ToString picks when members share a value, so logs can show the test-only name.

I could keep the aliases and mark them obsolete. That would leave the clutter in place with no real caller to protect, since the comments say only the tests read them. Removing them outright and pointing every test at the canonical names, NoError and Failure, is cleaner. Once the aliases are gone, any reference I miss stops compiling. That is what I want: the compiler lists every remaining use.

In this file the edit is mechanical. Each of the seven asserts that compares against ACDParserReturnCodes.OK now compares against ACDParserReturnCodes.NoError. Because OK was defined as NoError, the value being checked does not change. The input strings, the expected times such as 14:23:06 and 15:54:30, and the CallID, Extn and annotation expectations all stay exactly as they are. None of these tests should change outcome. The case that checks a second "a" record still parses cleanly, so nothing carries over from the previous parse, still asserts NoError the same way.

Beyond this file, the other consumers of the aliases need the same treatment. The ACD record helper that compares against ACDRecordReturnCodes.PROCESS_FAILED and ACDParserReturnCodes.PARSE_SUCCESS should use Failure and NoError. The SMDR tests that use SMDRParserErrors.Success or PROCESS_SUCCESS should use NoError. The alias members themselves then come out of all three interface enums. Their doc comments currently sit directly above them, so I need to remove or rewrite those comments too, or they will end up describing the wrong member. I also still need to search the rest of the solution, production code included, for any other reference to these names before I delete them.

There is nothing new to test here. The existing parser tests remain the guard. They should still require that a well-formed record leaves LastError at the canonical success value, and still pin the parsed time, CallID, Extn and annotation fields. A clean build with the aliases gone is the proof that no caller still depends on the old names.